The structure proxy classes, such as the rebar splice geometry proxy, still call their native helpers through `NativeMethods`. Creating, destroying, freeing and discarding native objects, and the session and finalizer checks, all go through that class. Other proxies in the same namespace (splice options, fabric wire item, handles data, bend data) are being moved to a single shared native entry point. This proxy should follow, so every proxy resolves its native calls in one consistent place. Its ownership and release behaviour must not change.

Today the `RebarSpliceGeometryProxy` constructor builds its native object from an origin and a normal and takes ownership of it. Dispose then follows three paths. On an explicit dispose it destroys and frees the object. During finalization, if a current session exists, it hands the pointer to the session's discarded-objects hospice. Otherwise it destroys and frees the object only when finalizer release is allowed. Every one of these calls goes through `NativeMethods`. The sibling proxies are being repointed at `Module1`, so this file would be left as the odd one out and would probably stop resolving once the old entry point is retired.

I am only changing the qualifier, from `NativeMethods` to `Module1`, on each call. I leave the branching order and the null check in the finalizer-release path exactly as they are. I am not introducing a forwarding shim under the old name. That would keep two routes to the same natives, and the point of this work is to have one.

I also don't copy the extra pointer-and-owned constructors that some siblings gain. Nothing here calls for one on splice geometry. Before relying on `Module1`, I still need to confirm that it exposes `CreateRebarSpliceGeometry`, `DestroyRebarSpliceGeometry`, `FreeRebarSpliceGeometry` and `DiscardRebarSpliceGeometry` with the same signatures. The same goes for the shared session, hospice and finalizer-release helpers. I also need a project-wide search for any remaining `NativeMethods` references.

Tests should pin down four things:
- An explicit dispose releases the object exactly once.
- Disposing a second time does nothing, because the pointer is cleared on every branch.
- Finalization with a live session routes the object to the hospice.
- Finalization with no session frees the object only when release is allowed.